Several view components cache their own RectTransform, CanvasGroup or AudioSource in lazily filled fields. This adds boilerplate, and the `??` form misbehaves with Unity's overloaded null check on destroyed components. These accessors should always return the live component directly.

Today the bonus hint view keeps `_hintRectTransform` and `_hintCanvasGroup` and fills them with `??`. That operator skips UnityEngine.Object's overloaded equality. A cached component that has been destroyed looks non-null to it, so the stale reference is handed back. The same pattern appears in the note list and invite friend views. `Sound` uses `!= null`, which respects Unity's check, but its private field and property are still pure ceremony.

For the RectTransform accessors I cast `transform` to RectTransform. On a UI object the transform already is one, and the cast throws loudly if it isn't. CanvasGroup and AudioSource become plain `GetComponent` calls. That lookup per access is probably acceptable because these are read during animations rather than every frame, but hot call sites still need a look. A test should confirm each accessor returns the object's own component, and that HintCanvasGroup reflects a CanvasGroup that is removed and re-added.